Every module reports "data received" with its own name for the same kind of data: account or funds, holdings, fills and so on. Some use Chinese names, some add market suffixes, some add a _DATA suffix. Listeners cannot react to one kind of data the same way for every market. We want one consistent set of names.

In this file, two branches fire GlobalEvents.OnDataSourceReceived after a refresh. The first passes TradeType.DOME_FUTURES with DataSourceType.YINGSUN_DATA. That name is unclear, though it probably means stop-loss or profit data for foreign futures. The second passes DOME_FUTURES | DOME_FUTURES_CN with DataSourceType.ACCOUNT_DATA. Other modules say the same thing differently. The CN futures code uses 资金, 持仓, 成交列表 and 委托列表. The Hong Kong stock code clears FundHK, HoldHK and FilledHK. The batch searches use FilledData. Subscribers therefore need a separate case for each spelling.

I will map every caller onto one member per kind. Account data becomes Account, and the stop-loss source gets a name that says what it is. I could keep the old names as aliases with the same value. I won't: that leaves the duplicates in place, and aliases sharing a value would break switch statements on the enum. The combined TradeType flags stay as they are. The enum definition, every OnDataSourceReceived handler and every ClearTradeData case still need a look. ChangeDirection gets the same treatment, collapsing to Add and Reduce. Tests should check that an account refresh for either futures type, and the stop-loss refresh, reach handlers with the single expected member.